Code outside the evaluation workspace cannot use the unsaved-changes checker view model. Only the concrete workspace class exists, so other modules have no abstraction to depend on. They need a way to ask whether the user has unsaved work before an export, and to reach the underlying checker model, without taking a dependency on the workspace view model itself.

EvaluationUnsavedChangesCheckerViewModel wraps an IEvaluationUnsavedChangesChecker and an IDialogService. It already has HasUnsavedChangesCheckAndDisplayMessage, which checks the state and shows a warning dialog. But the class implements no interface of its own, so other modules can only use it by naming the concrete workspace type. I plan to make it implement IEvaluationUnsavedChangesCheckerViewModel from EvaluationManagement.Interfaces. I also expose the wrapped checker through a read-only Model property.

The interface's method is named HasUnsavedChangesThatTheUserWantsToSave. I implement it explicitly and forward it to HasUnsavedChangesCheckAndDisplayMessage. Renaming the existing public method would break current callers, and adding a second public method would duplicate behavior, so explicit forwarding keeps the dialog logic in one place. The name is a little odd. Callers through the interface should expect the same true or false result and the same dialog as the direct method.

A test should confirm that calling through the interface returns the same value and shows the same message as the direct call. It should also confirm that Model returns the injected checker. The DI registration for the new interface and the consumers that switch over to it still need a look.